An extern alias directive can only be read, not built or edited in code. Its identifier has no setter. A directive made from scratch also lacks its `extern` and `alias` keywords and its closing semicolon. Code generators need to create and rename these directives so they print as valid C#.

Right now the extern alias node exposes `Identifier` only as a getter. It pulls the text from `identifierToken`. The keyword tokens and semicolon exist only when a parser filled them in. So a node built in code has no way to get a name, and the other model nodes are gaining setters at the same time. I'll add a setter that replaces `identifierToken` through `SetToken` with a fresh `TypedToken` of `TokenType.Identifier`. That keeps parent linking consistent with how the sibling declarations do it, instead of assigning the field directly.

For the fixed punctuation I'll override `ResetState`, matching the delegate and constant declarations. It creates `extern`, `alias` and `;` tokens. It leaves the identifier alone, since that is user data. A test should build a directive, set the identifier, and check the visitor sees extern, alias, the name and the semicolon in that order. It should also check that renaming replaces the identifier token.